The hit-area code for text, symbols and route-start areas still tests for and resets sizes through the project's own `ESTW.Size` type, while hit areas are otherwise handled as ordinary `System.Drawing` sizes. Every element should use the standard `System.Drawing.Size` consistently, so the duplicate size type can go. Click behaviour must stay exactly as it is: hit areas computed on first paint, and recomputed after a reset.

Today each element's paint code checks `TextHitSize` (and elsewhere `SymbolHitSize` and `ArrangeRailwayHitSize`) against `ESTW.Size.Empty`. That value serves as the "not yet computed" sentinel: when the size equals it, the paint code fills `m_textHitSize` from the measured text rectangle. The `Mountdirection` setter assigns the same sentinel, together with `Point.Empty` for the offset, so the next paint recomputes the label hit area for the new orientation. I am switching the sentinel and the explicit `new ESTW.Size(...)` constructions to `System.Drawing.Size` in every file that uses them, not just this one. Any file left on `ESTW.Size` probably stops compiling once that type is removed, or mixes two size types.

Unqualified `new Size(...)` stays as it is. Inside namespace `ESTW` it probably binds to `ESTW.Size` while that type exists, and to `System.Drawing.Size` through the using directives once it is gone. I still need to confirm this per file. The sentinel logic itself does not change: a hit size of genuinely zero width and height is still treated as "compute me", just as before. A test should check three things. Hit areas are filled on the first paint. They keep their first values after later paints. Changing `Mountdirection` clears them and the next paint gives new values.